In the installer step that downloads the .NET Framework 4.8 package, the local variable holding the install directory is named `_dirInfoAddOn`. That name suggests an add-on folder and uses a field-style underscore prefix. It should be renamed so the code says what the variable really holds, and behaviour must not change.

The code reads the install directory with Due_SettingsUtils.GetNSISValueFromRegistry("DUE", "Install_Directory") and wraps it in a DirectoryInfo. It then builds FullPathFile by joining that directory's FullName, a backslash and nomeFileDownload. If nomeFileDownload is null or empty, FullPathFile is set to an empty string instead. The variable is called `_dirInfoAddOn`, but nothing about it relates to an add-on: it is just the DUE install directory. The leading underscore also makes it look like a field, next to real fields such as `_context`.

I'll rename it to `installDirectory` and leave everything else as it is: the registry lookup, the empty-name check and the path concatenation. I'm not switching to Path.Combine or changing the separator here, because that would alter behaviour in a pure rename. The variable is local to this try block, so no other code needs updating. A test would only need to confirm that FullPathFile stays empty for an empty download name and is otherwise the install directory's full path, a backslash and the file name.